Tidy up the parameter read screen so it matches the cleanup going on across the project. The reply-parsing step keeps a temporary length value that only restates `strRet.Length`. The progress setup casts constants that should not need casting. Readers have to stop and wonder why. The goal is simpler, consistent code with no change in behaviour.

When the mode query succeeds, the handler finds the first comma in `strRet`. It stores `strRet.Length` in `intLength` and uses that value only once, in the `Substring` that pulls out the text between the comma and the final character. `strRet` does not change in between, so the local adds nothing and I can read the length inline. The result stays the same. "X,PRM\r" still gives "PRM", and a reply with no comma still starts at 0. Right after that, `C_PROGRESS_MAX_PRM_READ` is cast with `(int)` twice, once for `StripProgressBar.Maximum` and once for `BgwLoopNumMax`. I drop both casts. That is only correct if the constant's type converts implicitly to int. I still need to confirm its declared type in `UClassCmnConst`, because a long or floating type would stop the code compiling without the cast.

The write screen has the same casts on `C_PROGRESS_MAX_PRM_WRITE`, so it gets the same treatment. The rest of this pass covers other files: constant names become upper case, magic numbers and literals become named constants, and a few locals get clearer names. A test should check that mode parsing still returns the same `cmdMode` for typical replies. It should also check that the progress maximum and `BgwLoopNumMax` both equal the read constant.